Several helpers in the MagicLoop module use throwaway local names such as `num` and `str`. Examples are the check for whether every point of a loop is at max level, `GetMaxLevelPointNum`, and `GetUnlockCondition`. These names say nothing about what the value holds, so readers have to trace each loop or branch to work out what the helper returns. I want these locals renamed so their purpose is obvious at a glance. Behavior, return values and public signatures must stay exactly the same.

Three methods in the MagicLoop mode class use vague local names. Two of them fetch a `PMagicLoop` via `GetMagicLoopInfo` and walk `pointList`, counting points whose `lvl` is at least `MAX_POINT_LEVEL`. Both store that count in `num`. One compares it with `>=` against `MAX_POINT_NUM` and returns a bool. The other, `GetMaxLevelPointNum`, returns the count itself, or zero when the model is null. `GetUnlockCondition` builds a localized string in `str`. When `unlock[0]` is 1 it formats `MagicLoopMode_100` with the reborn/level text. When `unlock[0]` is 2 it formats `MagicLoopMode_200` with the achievement's name and description. Otherwise it returns an empty string.

The fix is purely a naming one. I'll rename the counter to `maxLevelCount` in both counting methods, because that is exactly what it tallies. I'll rename the string to `condition`, matching what the method is named for. I'm not pulling the duplicated counting loop into a shared helper, even though the first method could call `GetMaxLevelPointNum`. The null handling differs: one returns false, the other returns 0. Keeping the change to renames means those semantics can't shift by accident. The `Model` capitalization in `GetMaxLevelPointNum` is odd, but I'm leaving it out of scope.

Because these are locals, nothing outside these methods is affected, and no callers need touching. I just need every use inside each method renamed consistently, so that the comparison, the early return and the format calls still reference the renamed variable. The existing tests, if any cover these methods, should pass unchanged. Useful pins would be a null loop, a loop with exactly `MAX_POINT_NUM` max-level points, and each unlock type including an unknown one that yields an empty string.